The Number helper, which attaches a numeric effect to a status effect, hands back the EffectNumber it creates, though the effect is already registered in se.effects. Callers should only need to make the call, and the helper's signature should say so.

Right now Number builds a child GameObject under se.gameObject and adds an EffectNumber component to it. It sets type, value, mode and permanent, along with the target attribute, then appends the effect to se.effects and returns it. The return value adds nothing. The effect is already owned and reachable through the status effect's list, and handing out a second reference suggests the caller should tweak or track it. I want the helper to be fire-and-forget, in line with how it is meant to be used when composing status effects.

I'll make the method return void and drop the trailing return. Its body and every field assignment stay exactly as they are. The main risk is a caller that reads the result. Changing the signature will surface that as a compile error, so I still need to check the call sites; I expect they all probably use Number as a plain statement. A test only needs to confirm the effect still lands in se.effects with the given fields.